Two ticket-edit tests check the same rule: when the requester changes, only the requested-for person should remain a request participant. One covers asking for a new person, the other covers asking for the same person. They repeat almost all of their setup, and the second is weaker, because only Samantha takes part beforehand, so it never shows a former participant being dropped. I want one test that runs both cases from the same starting state, with David already taking part. That removes the duplication and makes the same-person case prove something real.

Both tests start from the same ticket, 'Sample ticket name4'. They set RequestedForPersonId to Samantha, clear TicketRequestParticipant, seed participants, and give David a role with RoleBehaviorId 24 so he may ask on others' behalf. Then they render TicketController.Edit, post the form with David as liHdTicketUserPersonId and RequestedForEnabled set, and assert on the requester and the aggregated participant list. The only real differences are who goes into RequestedForSuggestionHelper (Peter or Samantha) and whether David is seeded as a participant. The second test seeds only Samantha.

That second difference matters more than it first seems. In the same-person test, Samantha is the only participant before the edit and the only one expected after it. The assertion would pass even if the edit did nothing to the participant list. So the test cannot catch a regression where a requester who took part is left behind when the requested-for person does not change. That is arguably the more delicate path, because code that only rewrites participants when RequestedForPersonId changes would skip it.

I'll fold the two into one xUnit Theory with two InlineData rows, keyed by the person's display name: "Peter Jenkins (Sample)" for a new requested-for person and "Samantha Reed (Sample)" for the same one. The name is resolved to an id inside the test. I'm using a name rather than an id because the ids are assigned when the site is created and aren't known at compile time. The setup keeps the first test's richer state, Samantha plus David as participants, for both rows. The assertion becomes that the participant list equals exactly the resolved requested-for id. I considered keeping two Facts and extracting a shared helper, but the method bodies would be identical except for one value, which is what Theory is for. The test name drops the "AndANewRequestedFor" part because it now covers both cases.

For the lookup I'll pass the name as a parameter, @name, rather than splicing it into the SQL string. The names are fixed literals, but a parameter keeps the query tidy and copes with any quoting. I need to check that the Id helper accepts parameter tuples the way site.Scalar does. The other calls to Id in this class pass only a SQL string. If Id has no such overload, I'll add one or run the lookup through Scalar.

The STRING_AGG assertion depends on there being exactly one remaining participant, so ordering is not an issue. If the edit left David behind, the aggregate would contain two ids and the comparison would fail, which is the point. For the Samantha row, it now also fails if Samantha is dropped along with David. This guards against an over-eager cleanup that clears every participant when the requester changes. The requester assertion, David in liHdTicketUserPersonId, stays as it was.

The seed data, the role setup and the ClearUserRightsCache call need no changes, and the neighbouring tests in the class are unaffected. What the merged test should pin down is this: after a requester change by someone allowed to ask on others' behalf, the participant set is exactly the requested-for person, whether or not that person changed. Former participants who are not the requested-for person, including the new requester, should not survive the edit. If the same-person row fails once David is seeded, that is a real product bug exposed by the stronger setup, and it needs fixing in the edit logic rather than hiding by weakening the test.